In the class Const, two local Shader variables use the "m" prefix that marks member fields, so they read like fields such as mScreenBlend and mDOFMaterail. Rename them to ordinary local names so the code stays readable, with no change in behavior.

Right now, the code that builds the screen blend material looks up "BRITEREN/Blend_New" with Shader.Find and stores the result in a local named mScreenBlendShader. The DOF code does the same with "BRITEREN/dof" and a local named mDOFShader. Each one is null-checked and then passed to new Material, and the material goes into mScreenBlend or mDOFMaterail. Those targets are probably fields, since they carry the "m" prefix. Giving the shader locals the same prefix makes a reader think they are fields too, and they could be confused with the real ones.

I'll rename the locals to screenBlendShader and dofShader and leave everything else alone. The shader names, the null checks and the material fields stay the same. I'm not touching the misspelled mDOFMaterail here, because it is a field and may be used elsewhere in the project, so renaming it needs a separate look. The new local names need to be checked against the rest of each method for clashes. A test isn't really needed: the behavior is identical, and a successful compile confirms it.